Several query methods in the EntityFramework query layer store a result in a local variable only to return or assign it on the next line. I want these redundant temporaries folded away so the code is shorter and easier to read, with no change in behaviour.

In GetMaxLoteIntegracaoByIdIntegracao the code awaits MaxAsync over the nullable Versao of the LotesIntegracao rows matching idIntegracao, idBeltaro and idGpcon. It coalesces a null result to 0L, stores that in versaoAtual, and returns it straight away. The variable adds nothing. I can return the awaited, coalesced expression directly. I keep the parentheses around the awaited query, and ?? 0L applies to the awaited long? and not to the task because await binds tighter than ??, and I keep the (long?) cast so an empty set still gives 0 instead of throwing.

The same pattern shows up in the TcsAtributo and TcsAtributoDefinicao queries, the item-saida projection, and the nota fiscal entrada loops, so I am doing the same cleanup there. None of it changes semantics. A test should check that no matching rows returns 0 and that matching rows return the highest Versao.